The "Line List" checkboxes on the Spline Tools window and in the vertex panel's spline group do nothing when clicked. The selected spline should switch between its curve and line-list forms, exactly as the Modeling menu's "Toggle spline type" command does. Each click should record one undo step so it can be reversed like the menu action.

Both cbxSwitchCurveStyle checkboxes are built with their size, tab index and "Line List" text, but nothing handles their state change. Checking one flips the box and leaves the spline's lineList flag untouched. The menu item mnuModelingToggleSplineType already does the real work and, judging by its undo text, records "Toggle spline type". So I want each checkbox's CheckedChanged handler to call PerformClick on that item through mainForm. That keeps one code path and one undo entry, and avoids reimplementing the toggle in each control. There are two form classes with this checkbox, and both need the same wiring in the designer setup plus a handler.

The test should pin down several things. The first press on SplineTools flips cc.lineList. A press on the vertex panel's box flips it back. That second box only works once v.SwitchMode(true) shows the spline group, and I switch the mode back in a finally block. Exactly two new "Toggle spline type" entries should appear at the head of the undo list, measured against the count taken before. One open question is whether a programmatic Checked update that syncs the box to the current spline would also fire CheckedChanged and toggle a second time. That needs a look.